Several tests gather every live component of a type with the same long chain over Engine.Live(): get the component, drop nulls, collect. The launcher test does it for the character-select avatars. That repetition hides what each test is checking. The tests should read as plainly as the existing Play.Find and Play.Count helpers do.

Today the launcher test finds the avatar elements by walking Engine.Live(), calling GetComponent<CharSelectAvatarElement>() on each object and filtering out nulls. Only then does it read each element's sprite name. The arena tests repeat the same pattern for EnergyPickup and BrawlAIController, and Play.Count<T> does its own version of it inline. I want one helper on Play that returns the T component of every live object as an array. Each test then states only the type it cares about. Count can become that helper's Length, so the two cannot drift apart.

I am keeping the traversal over Engine.Live() rather than using something like Object.FindObjectsOfType. That keeps the set and order of objects the same as today, and the assertion on Red, Blue, Green, Gold depends on that order. I constrain T to class so the null check stays valid. The launcher assertion itself stays unchanged, since it already pins the four sprite names in order.